When running under Mono, the ECU list box does not visibly refresh after an ECU's name or address is edited, or after the hexadecimal display mode is toggled. The updated DisplayName only appears once something else repaints the list. The list should show the new text immediately, just as it does on .NET.

After an ECU's settings are edited, the code calls Set_NAME on the multiController and regenerates ecuID.DisplayName through Describe, using checkBoxEnable.Checked. It then clears ecuListBox.DisplayMember and sets it back to "DisplayName" so the list box re-reads the property. The hexa-mode handler in the other file uses the same trick. On .NET this rebinding is enough. Under Mono the binding probably picks up the new value, but the control is never repainted, so the old text stays on screen.

The smallest fix is to call ecuListBox.Invalidate() right after the rebinding in both places and update the comments to mention Mono. I could instead rebuild the items or reset the DataSource, but that would likely disturb the selection and cost more. Invalidate only forces a repaint. ApplyNodeSettings stays as it is. To test it, I would check under Mono that the list shows the new name and address, or the hex/decimal text, without any other action, and that the selection is unchanged.